The tool compensation function base class sits in one crowded file and pulls in a namespace it no longer uses. I want it tidied up so that its logic can be spread over several source files without changing how derived functions behave or what Interprete returns.

Today ToolCompensationFunctionBase is an abstract class deriving from SimpleFunction. It is declared as a single non-partial type, so every member has to live in this one file. It also imports Obnotec.ISIS.ISOAnalyzer.Extensions.Interpreter, which looks unused now. The summary says Interprete folds tool selection, direction move and warnings into one result, and that is a lot for one file. Other function classes, such as MoveFunctionBase, DisableThreading and CallAxisForSwitching, are getting the same treatment, so this fits that pattern.

Declaring the class partial lets related helpers sit in separate files. They keep direct access to protected and private state, and neither the inheritance chain nor the public surface changes. A separate helper class or an extra base layer would mean passing state around or changing what derived classes inherit from. Any other part of the class must also be marked partial and must agree on the abstract base. Before dropping the using, I still need to check that no extension method from that namespace is called, because that kind of dependency is easy to miss. A build plus the existing tool compensation tests should show that Interprete's results are unchanged.